The recipient wizard for a notification class currently offers notification sinks and other notification class objects below the device. A notification class cannot receive events, because it has no process id to be addressed by. Event log objects can, but they are not offered. The picker should list notification sinks and event logs only, so that users add recipients that will actually receive the events.

Right now NotificationClassRecipientWizard walks the children below the device. It adds each item that is either a notification sink or whose object type, read through XmlHelper.ReadObjectType, equals NotificationClass. That is the wrong kind of recipient. BACnetObjectProperties resolves a recipient by its process id (TcIoBACnetPropCfg_PropProcessId), and a notification class has none, so picking one produces a destination that cannot receive anything. An event log object is the real target. The fix is to test against EventLog in place of NotificationClass and leave the sink check and the rest of the loop as they are.

I could widen the filter to take both types. That would keep offering something that cannot work, so I replace it outright. Several places still describe the old choice and need new wording: the class summary, the summary of GetSelectedNotificationClass, the label text in the designer file, and the comment in the extension control that appends the destination. The method name stays, even though it now returns a sink or an event log.

The test should place a notification class, an event log, an analog input and a sink under the device. It should check that only the log and the sink appear in the list. It should check that nothing is selected at first, that the first entry resolves to the log's path, and that the second entry returns the sink itself.